Single-press actions for player one are unreliable. The use-key check that should fire once when a key goes from up to down often never fires, or misreads the press. This seems to happen because the keyboard state gets read more than once per tick. Each press should register exactly once per tick, and left/right movement should keep working as before.

Right now the base Update shifts current into last and reads Keyboard.GetState into current. The comment I'm writing records that subclasses keep their own current/last and read the keyboard again after calling base.Update. So each tick the public pair is probably shifted twice, and by the time UseKeyPressed runs, last most likely holds this tick's state, the same as current. The down-now-and-up-before test then can't see a fresh press. MoveLeftPressed and MoveRightPressed read current but never last, so they are mostly unaffected, but they still depend on whichever read happened last.

I don't want to remove the subclasses' reads and make them rely on the base pair. That would touch every subclass, and they likely use current/last for their own edge checks. Instead I'll give the base class its own private pair, keysNow and keysBefore, which only the base Update advances. The helpers MoveLeftPressed, MoveRightPressed and UseKeyPressed will read from that pair. The public current and last stay as they are for the subclasses. A subclass that never calls base.Update would leave the private pair stale, and that still needs a look. A test should hold a key down across two ticks and check that UseKeyPressed is true only on the first one, even when a subclass re-reads the keyboard after base.Update. It should also check that player two still goes through Player2MyGamePad, not the keyboard.